When the cut-control screen is torn down, the A-axis feed belt inputs (clockwise, counter-clockwise, stop, and the slow and fast foot buttons) stay wired to it. Each teardown adds another copy of the handlers instead of clearing them. After reopening, one button press can fire the belt logic several times, and a closed screen keeps reacting to hardware. These five inputs should be released on teardown.

The A-axis feed belt block ("A轴进料皮带") takes DI_FeedTable_MoveCW, DI_FeedTable_MoveCCW, DI_FeedTable_Stop, DI_FeedTable_FootBtnSlow and DI_FeedTable_FootBtnFast and attaches their DIChange handlers with +=. This block is probably inside the routine that detaches events, judging by where it sits, and it was likely copied from the subscribe block without flipping the operator. I still need to confirm that the enclosing method is the teardown path and that the other regions there already use -=. If so, each teardown adds a second copy of each handler to the singleton's Instance. The closed object then stays reachable, and the handlers fire more than once.

The fix is to change each of the five += to -=. Removing a delegate built from the same instance method matches the one added earlier, so building a new DIChangeEventHander for the removal is fine. Removing a handler that was never added does nothing, so running teardown twice is harmless. A test should subscribe, tear down, raise DIChange on each of the five inputs, and assert the handlers did not run. After a second subscribe, one raise should cause exactly one call.